A state whose AnimateIn is called with no completion callback, or that has no entry animations, can never leave. Every AnimateOut is refused because nothing resets the exit guard. States entered that way should be able to animate out straight away.

Right now AnimateIn always sets exitState to 10. AnimateOut is refused until OnEnterComplete brings it back to 0, and the only thing that calls OnEnterComplete is the completion callback attached to animateIn[0]. So if a_enterCompleteName is null, or animateIn is empty, no callback ever fires. The state then stays locked and RunState can never animate it out. A child state with no entry animations that calls AnimateIn("OnEnterComplete") shows the problem.

The fix is to set the guard only when a callback will really clear it: exitState becomes 10 only if a_enterCompleteName is non-null and animateIn.Length > 0, otherwise 0. I could call OnEnterComplete at once in the other branch, but that runs whatever enter-complete logic a subclass has. That is more than resetting a guard, so I pick the conditional assignment. The test should use a state with no entry animations that calls AnimateIn with a callback name, and then check that AnimateOut is accepted and RunState returns true.